The configuration writer and the related reader and message code are full of redundant conversions. A port number takes a pointless trip through text and back, casts repeat a value's own type, and objects are created only to be overwritten at once. This noise hides what the code does, and the text round-trip can throw for no reason. I want the code reduced to direct, equivalent expressions. The XML and payloads it produces must stay exactly the same.

When the Fieldbus section is written, MasterPort is turned into a string and then parsed back with Int32.Parse before one is added to build the "COM" name. If MasterPort is already an integral type, and a plain assignment to an int should compile, that trip gains nothing. It only adds a way to fail if the text is not an integer string. Assigning it straight to port and writing "COM" + (port + 1) gives the same text. port was already an int, so the (int) cast on it is noise too.

The SourceType and DestType lookups cast the route type to int before indexing DataRoutingParameters.LookUp. The message converter already indexes LookUp with Source.Type and no cast, so the cast is probably redundant here as well. I keep the comment noting that every type value needs an entry in LookUp, because dropping the cast does not change that requirement. I am not reworking the lookup or adding bounds checks. The goal is the same behaviour, not new behaviour.

The same cleanup applies elsewhere. The reader has (byte) casts on getByteValue, a (String) cast on InnerText and an unused version local. The message code has objects created and then overwritten at once, and a redundant Serialise instance. The report form has an XmlDocument that is thrown away. For a test, I would write a sample configuration before and after the cleanup and compare the output byte for byte. It should cover several MasterPort values, every source and destination type, and payload serialisation.